The code cell's editor does not honour the input length limit that the cell or column sets, because the grid applies its own limit when editing starts. The column also rejects cells derived from C_DGV_Cell_Code as its template. Both should work: the editor enforces the chosen length, and derived cells are accepted.

In InitializeEditingControl I set txtCode.MaxLength from the cell or the owning column's MaxInputLength and then call base.InitializeEditingControl. The base sets the editor's length from its own MaxInputLength, which has not been given my value, so the limit I just chose is overwritten. The least intrusive fix is to copy txtCode.MaxLength into base.MaxInputLength right before the base call. The base then applies the same limit, and the base call still stays last so the uppercased formatted value is the one it receives. A test should open an edit on a code cell and assert that the editing text box's MaxLength equals the configured limit, for example 4.

The CellTemplate setter calls IsAssignableFrom the wrong way round. Right now it accepts C_DGV_Cell_Code and its base types and throws for subclasses, which is backwards. I'm reversing the check to typeof(C_DGV_Cell_Code).IsAssignableFrom(value.GetType()), so derived cells pass, unrelated cells throw, and null is still allowed. The digital and list-box combo columns have the same inverted check and get the same fix.